Files this SDK writes with an explicit ACL, both the stream it opens by name and the XML file it serializes an object into, should grant access only to the user who creates them. Right now the permissions built for these files do not end up limited to that user. The wanted outcome is that only the current user's full-control grant remains on each new file, at both places where such files are created.

In both places the code builds a fresh FileSecurity, adds a FullControl allow rule for WindowsIdentity.GetCurrent().User, and passes that object to File.Create. One site opens `name` for asynchronous use. The other opens outputFilePath and has XmlSerializer write `obj` into it. Adding the user's rule does not by itself make that user the only one with access. I take the starting state of a new FileSecurity to be a null DACL, which amounts to Everyone having full control, and that grant is probably what still reaches the file. So I need to remove the Everyone entry as well as add the user's rule.

I will call RemoveAccessRuleAll with a rule for the WorldSid (WellKnownSidType.WorldSid) right after AddAccessRule, at both sites. That keeps the current way of building the ACL. I prefer it to switching to an SDDL string or a different constructor, because the two sites stay identical and the change is easy to read. If no Everyone entry is present, the call does nothing, so it does no harm. SecurityIdentifier lives in the same namespace as WindowsIdentity, so it should need no new import. Inherited entries from the parent folder still need a look to see whether they apply here. A test should create a file through each path, read it back with File.GetAccessControl, and check two things: the current user holds FullControl, and no rule for the WorldSid remains.